The player's attack code picks which bullet variant to spawn for the dog's claw and the gentleman's boomerang using bare numbers (12–15 and 1–4) keyed on the bullet level. Nobody can tell what those numbers mean without digging through the bullet code. We want these choices to read as named bullet types, in line with the wider cleanup of magic numbers, with no change to gameplay.

Right now each attack branch sets iNum to 0 and then walks an if/else chain on iBulletLevel. For the dog, levels 2 to 5 map to 12, 13, 14 and 15 before building a BulletBounce. For the gent, the same levels map to 1, 2, 3 and 4 before building a BulletBoomerang at v2Location plus (16, 32). Level 1, or any level outside 2 to 5, leaves iNum at 0. The numbers are bullet type ids that the bullet classes interpret, but nothing at the call site says so. The rest of the codebase is moving to names for things like difficulty, bestiary pages and hopper versions, so these should follow.

I'll give each id a named constant on Bullet and use it in the existing chains. I'm keeping the chains rather than turning them into a lookup table, so the diff stays small and level 1 plainly still falls through to 0. The constructors take an int, so plain int constants avoid the casts an enum would need. The one real risk is a constant whose value doesn't match the old literal. A test should check, for levels 1 through 5 on both characters, that the spawned bullet's type matches the old ids exactly.